The map region editor's code is hard to read because of misleading names and leftover clutter. Coordinate validation parses the first value of a pair into a variable called "lon" and range-checks it as if it were longitude, while the comment, the red limit lines and the error text all treat it as latitude. There are also typos, vague names for the two limit lines, an unused stopwatch, a redundant cast, a duplicated unused variable and a stray double semicolon. Please tidy these up so the code says what it does, without changing how the editor behaves.

The worst of these is in isCoordinateValid. It splits the text, parses split[0] into a variable named lon and split[1] into lat, and then range-checks lon against ±60. The comment above that check admits the value is what GetGeoPointFromText reads as latitude, and the error message says "Region must be within 60°S to 60°N." So the code works, but only because the check is on the variable whose name is wrong. Anyone reading it could reasonably "fix" it to check lat and break validation. The fix is to parse split[0] into lat and split[1] into lon, and to check lat. That keeps the same value under the same bounds. I don't want to leave the names as they are and just extend the comment, because then the comment is doing work the names should do.

The order of the TryParse calls and the combined "not valid" check stay the same apart from the names. Either parse failing still gives "Coordinate input not valid." and returns false. Only the first value is range-checked, as before. I'm not touching the bounds or the message text. With the rename, the comment can shrink to say plainly that the latitude, the first value of the pair, is checked against the band drawn by the red lines.

Next is isUpdateingFromDotMove. It's a private field, used in textChanged, in the handler that skips updateRect while a corner drag is running, and where it is set and cleared around the dot-move update. I need to rename every use together to isUpdatingFromDotMove. Otherwise the build breaks, or worse, one site ends up on a stale copy. I'll search for the old spelling to make sure no use is missed. In the constructor, horlinePoint1 and horlinePoint2 are lines, not points. Calling them northLimitLine and southLimitLine ties them to the ±60 band the nearby comment describes.

In the mesh-generation handler, a Stopwatch is created, started and stopped but never read, so it can go. The assignment rectCoordinateObject = rect as MapRectangle looks redundant. In updateRect, rect is assigned from MapRectangle.CreateByCenter, so it is probably declared as a MapRectangle already. If so, the plain assignment compiles and the cast hid nothing. I'll confirm the field's declared type before dropping the cast. If it turns out to be a broader type, the as-cast could have been returning null, and removing it would change the behaviour.

In updateRect, cTopLeft and bTopLeftCoords both call GetGeoPointFromText on pts[0], and cTopLeft is never used afterwards. I'll remove it and rename the other two to topLeftCoords and bottomRightCoords. The separate cTopLeft in the dot-move method is a different local that is used, so it stays. The getter with "return rectHeight_; ;" just loses its empty statement.

None of this should change behaviour, so tests should pin down that it doesn't. For validation, a first value just inside ±60 is accepted, one just beyond is rejected with the 60°S–60°N message, and a second value outside that range is not rejected by this check. Unparseable input in either position still gives the "not valid" message. A test should also cover a corner drag: the text and selection handlers must skip their updates while the flag is set, so the rectangle is rebuilt only once, at the end.